The infinity mode result page reports the player's entire techtree resource balance as the run's reward, not what the run actually collected. The stage result popup has the same problem. A player who already held 1,500 gold sees 1,500 as their reward, even when the run picked up only 25. Both screens should show only the resources picked up during the run, so the reward figure means something.

Right now the infinity result page gets every runtime TechtreeResources object from the Hero data library through TALNENIXSaveLoadManager and sums their values. That is the total amount held, which is why the reward equals the whole balance. The stage result popup's earnedReward text is built the same way. The data I need probably already exists: the DungeonManager keeps an EarnedDict of pickups for the current run. On this page I can sum manager.EarnedDict.Values, since `manager` is already in hand for KillCount. The stage popup can read DungeonManager.Instance.EarnedDict. I'd rather read that than subtract a start-of-run snapshot from the held totals, because spending or other grants during the run would throw off a diff.

The existing tests assert the held amounts ("1,500" and "1,234"), so they need to change. The infinity test should pick up 25 gold through PickableResource.OnPicked while 1,500 is held, and then expect "25". The stage test should pick up 1,000 and 500 while 1,234 is held, and expect "1,500". That checks that several pickups add up and that held resources are left out. A run with no pickups should show a reward of zero.